Restoring purchases does not bring back the animals2, mandala2 or paintings packs. Players who bought them and reinstall or switch devices find those packs locked and ads still shown. Restore should unlock every owned pack and remove ads.

RestoreTransactions takes a dictionary of product ids to ownership flags. For each known pack it checks ContainsKey and a value equal to 1. When both hold, it calls ENKUIMainMenu.Instance.m_Library.UnlockGroup with that id and then RemoveAds. It makes a single PlayerPrefs.Save at the end. The newer packs "animals2.pack", "mandala2.pack" and "paintings.pack" have no block, so a restore ignores them. I could loop over the dictionary and unlock any id with value 1. I'll keep explicit per-id blocks instead, the same as the existing ones, so only ids the library actually knows reach UnlockGroup. The new blocks go before the shared save, so all pref writes still land in that one save.

A missing key, or a value other than 1, must leave the group locked. The existing "animals.pack" with 0 in the test covers that. I still need to confirm the library defines these three group names. The test should add "paintings.pack" with 1 and assert that "W1_Unlocked" becomes 99. That is probably a level in the paintings group. The NoAds and A1 assertions stay as they are.